The AutoNumber enumeration names the same two states in several different ways: "not auto-numbered" appears as NoAutoNumber in some places and Off in others, and "auto-numbered" appears as ON. The naming should be one consistent yes/no pair everywhere, so readers don't have to wonder whether these values differ.

In this file, two places build a reference entity's identifier attribute. Each null-checks referenceAttribute, gives it a Text type, sets IsAutoNumber to AutoNumber.NoAutoNumber and labels it "Id". Elsewhere, the RuntimeKind identifier and the fallback identifier in StripAttributes use AutoNumber.Off for the same meaning, and the User Integer Id uses AutoNumber.ON. NoAutoNumber and Off probably mean the same thing, but the mixed names suggest a difference that isn't there. I'll settle on a single Yes/No pair and update every use. I won't keep aliases for the old names, because they would let the inconsistency creep back in.

In this file, only the enum member changes. The null checks, the Text type, the "Id" label and the hidden-entity condition on the fixed key all stay as they are. Before renaming, I still need to check whether any serialization or persistence relies on the member names or on their numeric values, because old data has to keep loading. A test should confirm that these Text identifiers still report not-auto-numbered, and that the User Id still reports auto-numbered.